The list view has two faults. When checkboxes are turned on, the list also loses sub-item images, info tips, and any style set before checkboxes. Right-clicking a column header never tells us which column was clicked, because the hit-test result is not read back. Checkbox lists should keep their other extended styles, and header right-clicks should report the right column and point.

When the extended style is built, ExStyle starts as LVS_EX_SUBITEMIMAGES | LVS_EX_INFOTIP. The checkbox branch then assigns LVS_EX_CHECKBOXES outright, so those two flags are wiped out. Every later option, such as grid lines, hot track and row select, uses |=. I'll make the checkbox line use |= as well, so that all the flags add up. No other branch needs to change. A test should check that a list with checkboxes and grid lines still reports sub-item images and info tips.

The header right-click sends HDM_HITTEST through SendStructMessage with HDHitTest passed as an object. That boxes a copy of the struct, so the Item the control writes back never reaches our local variable. ColRightClick then gets whatever was in HDHitTest.Item before. I'll hold the struct in a single object box and pass it by ref to SendGetStructMessage. The trailing true argument probably asks it to marshal the result back, but I still need to confirm that. Once the result is >= 0, I'll unbox the struct into HDHitTest and only then call ColRightClick. A test should right-click a known column header and check which column ColRightClick receives.